The startup code in InitializeUnitySettings carries redundant casts on the objects it instantiates. These are the `as GameObject` after instantiating the DontDestroyObject and SafeBackground prefabs. They add noise and produce redundant-cast warnings. The casts should go without changing any runtime behavior, so the code reads cleanly and the warnings stop.

The initializer calls AnalyticsManager.Initialize, then instantiates the DontDestroyObject prefab and marks it DontDestroyOnLoad. On an iPhone X, detected through ScreenExtensions.IsiPhoneX, it does the same with SafeBackground. Both prefabs are loaded with the generic Resources.Load<GameObject>, so the generic Instantiate overload already returns a GameObject. The trailing `as GameObject` does nothing except make the reader wonder whether a conversion is happening. I am dropping the casts and keeping the explicit GameObject declaration on dontDestroyPrefab and the var on background. The inferred type stays GameObject in both cases, and DontDestroyOnLoad receives the same object as before.

The same cleanup belongs in GameManager. There, the VIP reward payout casts GameLogic.VipReward to float before Mathf.RoundToInt. That cast is probably redundant too, but I should confirm VipReward's return type so the rounding result cannot shift. There is no behavior to test here. The project compiling without the redundant-cast warnings, and both objects still persisting across scene loads, is enough.